The printing code that builds multi-event and team result lists still imports namespaces it no longer uses. These include the World Athletics start-list exchange models and their aliases, MVVM interfaces, several card-printing sub-namespaces and the UI output layer. That ties printing to external-interface and UI code it does not need, and it gets in the way of the ongoing rework of the competition entities. The header and footer calls are also written with long fully qualified names. The file should depend only on what it uses, read cleanly, and print exactly the same headers and footers as before.

Right now the file imports the ExternalInterfaces.WorldAthletics.StartListExchange enums and models and defines aliases for them: mMiscProcDB, mResult, mMiscProcOrg and mOrg. It also pulls in norririo.MVVM.Interfaces, norririo.UI.Output and the Teamgroupovercard, Multievententryformcard and Recordcards printing namespaces. As far as I can tell the remaining code does not use any of them. I still need to search the whole file for each alias and type before I drop it, because a leftover use would only show up as a compile error. Since the competition entities such as HeatGroup, MultiEntry and Entry are being rebuilt in norririo.competition, a stale dependency on the external models here is exactly what I want to remove.

For the multi and team branches, the header is built with getPortraitHeader, using the localized multi_results or team_results title in upper case, and the footer with getPortraitFooter. Every call is spelled as norririo.resources.Printing.HeaderFooterHelper. I'll shorten them to HeaderFooterHelper. That only works if the name still resolves to the same class. Probably norririo.resources.Printing is imported elsewhere in the file, but I need to confirm it. I also need to check that no other HeaderFooterHelper exists in norririo.Printing, because a type in the enclosing namespace would win over an imported one and silently switch the call. I'm keeping the arguments exactly as they are: the competition taken from items[0].Round.Event.Competition, the true flag on the header, and false, true on the footer.

No behaviour is meant to change. A check should print a multi-event result list and a team result list and confirm the header title, upper-casing and footer are unchanged. The project should also build with the removed namespaces gone, and any other files that relied on them would need the same cleanup.